The XML parsing routine silently drops the first node of the document. The initial read is thrown away on the assumption that it is the declaration, so documents without a declaration lose their root element. Parsing should handle every node, with or without a declaration.

Right now the reader is created with XmlResolver cleared. It calls Read() once before the loop and throws away that node, expecting it to be the XML declaration. The loop then calls Read() again in its condition. When the input has no declaration, the first node is the root element itself, and that element never reaches the NodeType == Element branch. A leading comment or whitespace hides the problem, because that is the node that gets skipped. The skip should not depend on the input having a declaration, since a declaration already matches no branch in the loop and can just pass through.

I keep the priming read, store its result in hasNode, and loop on that flag. The next Read() goes at the very end of the loop body, after the oldName = null handling, so the first node is processed like any other. An empty stream makes the first Read() throw an XmlException, so the loop is never reached. I still need to check that the loop body has no continue statement, because one would skip the read at the bottom and spin forever. Tests should cover a document with a declaration and one without, and confirm the root element is processed in both.